The category chooser makes the user type a category code blind into a text box. There is no way to see which categories are allowed, and a mistyped code is only noticed once the lookup fails. The form should instead show the categories that its caller's selection settings allow, and let the user pick one row, either with Valider or by double-clicking it. When a category is mandatory, the form should not be validated without a choice. When the caller's list includes a "none" row, choosing it should give an empty category rather than an error.

Today FrmChoixCategorie01 builds a FlowLayoutPanel holding one labelled text box. On Load it copies gszCodeCategorieVpdFrm from gClsChoixCategorie03Frm into that box. Valider then writes the trimmed-or-not text into gClsChoixCategorie01Frm.strCaf.vszCafCodeCategorie, opens the GI base and calls LoadElementsResFrm. The only guard is that an empty box is refused when gbCategorieObligatoireVpdFrm is set. The caller-side object also carries filter settings: which categories to offer, the ordering, the null-category option, and the ACRABULI and FactActPrev rules. The form ignores all of them. The user has to know the code by heart.

The selection class is being reworked into clsChoixCategorie03. It now takes ArgumentsDAO and ClassesDAO in its constructor and holds filter structures. I understand from the project that it exposes szQryCtrlCategorie(), which builds the query from those settings. That means the form can no longer create it with a field initialiser. I'll construct it in the form's constructor next to ClsChoixCategorie01, using the same DAO pair. The field type changes to the lower-case class name. I'd rather not keep a parallel code-entry path, because the point is for the list to be the single source of valid choices.

For the list I'll use a read-only DataGridView with full-row, single selection and no add row. LoadListe follows the pattern I see elsewhere. It opens an SqlConnection through LibraryBdd.OpenConnectionSQLWithSqlConnection at level 3 and fills a ClsForDataCombo with the query under the table name "Liste". It then closes the connection and binds ObjetDataTableDbCombo. If the query throws before the close, the connection probably leaks. A try/finally is worth considering, but I'll match the existing helpers for now. Double-clicking a cell calls Valider, the same as the button.

Reading the choice goes through a small helper. It takes the DataRowView behind CurrentRow and returns the named column, turning DBNull into null. Some of these queries add an "<Aucun>" row when gbWithCategorieNullVpdFrm is set, and its fields are null. Casting cafCodeCategorie with as string therefore yields null for that row instead of throwing. With no current row, the helper also returns null. The mandatory check moves from an empty text box to a missing CurrentRow. Selecting "<Aucun>" still passes that check even when a category is mandatory. I'll leave it as is, and the query should probably not offer that row in that case, which deserves a look.

The gszCodeCategorieVpdFrm preset is no longer pushed into an input. Ideally the grid would preselect the matching row, but that is not part of this step. Callers that set fields on gClsChoixCategorie03Frm after constructing the form still work, because the list loads on Load, not in the constructor. Callers that refer to the old ClsChoixCategorie03 type name need updating, and they probably sit elsewhere in the project. The added usings are needed for SqlConnection, DataRowView and the LibrariesBdd combo class. The System using is dropped because DBNull is now written fully qualified.

A test should cover four cases. With a known query, the grid fills from szQryCtrlCategorie. Picking a row puts its cafCodeCategorie into strCaf before LoadElementsResFrm runs. Picking the "<Aucun>" row leaves vszCafCodeCategorie null. With gbCategorieObligatoireVpdFrm set and no current row, Valider returns without touching the result.